The agent that answers the map plugin over the message queues is fragile in three ways. Init reports success even when the queues failed to open, so callers cannot tell that the channel is unusable. A plugin command with a non-numeric value, such as "size=wide,100" or a bad zoom level, throws while being parsed, and the commands after it can go unanswered. Sending can also fail when the reader thread closes the write queue at the same moment. A malformed command should simply be ignored, later commands such as get-gps-map should still get their answer, and Init should report the real outcome.

Init sets its result to true up front and returns it no matter what InitQueue does. As I read InitQueue, a failure to open either queue leaves both closed, which makes m_QueueRead being non-null a fair signal of success. I can derive the return value from that after both init calls instead of threading a result out of InitQueue. In the command handler, the size and get-gps-map branches check only that the regex matched and then call int.Parse. The patterns capture \S+, so "wide" matches and then Parse throws a FormatException. Depending on how the caller handles that, it probably kills the reader loop or skips what follows. I'll switch both branches to int.TryParse inside the same condition. That way a bad value just leaves the command unanswered, and I avoid adding try/catch blocks around each branch.

The send path checks m_QueueWrite for null, then locks on it, then calls Send through the field again. The reader thread can close the queues and clear that field between those steps. Then lock gets a null or Send dereferences one. I'll copy the field into a local once and use that local for the null check, the lock and the Send. If the queue is closed after the copy, Send should come back Disconnected, and the existing switch on the result already deals with that. I don't want a broader lock shared with the reader thread, since that could block sends for as long as a read takes.

The test sends "size=wide,100" and then get-gps-map to a background agent with no GPS fix. It should expect both messages to be sent and still get "answer: gps=0". That shows the bad size is dropped without stopping the later command. The existing valid size case stays as it is.